The project version and CAN configuration screen has three problems. If a stored CAN speed is not one of the preset values ("40" to "1000"), the CAN1 and CAN2 speed boxes show nothing, so the user cannot see the real setting. After a version is removed, nothing in the version list is selected, so the rest of the screen has no version to show. When the project has no CAN configuration yet, the selected version still has none either, so edits are not tied to it. All of this should just work, and removing a version should never crash.

At present, the defaults-loading path, its fallback branch and the version-selection handler all set the speed combos with `cmbCAN1Speed.SelectedItem = ...CAN0Speed` and `cmbCAN2SPeed.SelectedItem = ...CAN1Speed`. The existing comment admits that a speed only shows when it exactly matches one of the listed strings. A non-standard rate such as a custom bitrate leaves the combo blank. The user then sees no value and may believe nothing is configured.

I will switch these six assignments to `Text`. When the string matches an item, WinForms still selects that item. When it does not, the raw value shows as text. That only works if the combos allow free text, so I need to check their DropDownStyle. A DropDownList style would silently ignore an unknown Text. I will update the comment to say that unlisted speeds now show as text. Because I am not adding any speeds to the list, the combo contents stay as they are.

In `btnRemoveVersion_Click`, the outer check only tests `lstProjectVersion.SelectedItem`. The next line dereferences `_ActiveProject.MachineVersioning`, so if no project is active the handler throws. I will add `_ActiveProject != null` to the outer condition. After the version is removed from both `MachineVersioning` and the list box, the selection is empty. I will set `lstProjectVersion.SelectedItem` to `MachineVersioning[0]` so the screen always shows a version. According to the surrounding comment, a selection change raises SelectedIndexChanged and refreshes the dependent views. Indexing `[0]` assumes at least one version is left. The enclosing branch probably only allows removal when more than one version exists, but I still need to confirm that condition before relying on it.

In `refreshCANConfigList`, a project without a CAN configuration gets a new `CANConfig`, but the selected `VersionedMessage` keeps a null `CANConfiguration`. The speed-loading code skips versions with a null configuration, and entry edits never reach the version. Inside the same null branch, I will give the selected version the project's new config, but only if that version has none. Versions that already have their own configuration are left alone. Sharing one instance between the project and the version is intended here, because this is the initial, empty configuration.

Tests should cover four things. First, a version with a listed speed such as "125" and one with an unlisted speed both show their value in the combos. Second, removing a version selects the first remaining version and refreshes the dependent controls. Third, clicking remove with no active project does nothing and does not throw. Fourth, refreshing with no project CAN config leaves the selected version holding the same config object, while a version that already has a config keeps its own.